On the map menu, the starter pack offer button overlaps the dashboard's row. A tap aimed at the Energy button can be caught by the offer button instead. The offer button should sit clear of the dashboard row, so that Energy and the other dashboard buttons respond normally while the offer is active.

The scene setup in Scenes wires the map menu's buttons with Wire.Tap, including btnStarterPack under the name "StarterPack". It takes the button's placement from wherever the holder and button already sit. The code rests the starter pack holder just above the top left edge. As placed, the button probably covers part of the dashboard's row, where Energy lives, so taps there land on the offer. I want to move only the button's own transform, to a local position of (0, -1.8, -0.5) under its holder. That way the holder keeps its anchoring logic, and the button hangs below the dashboard row. The negative z keeps it in front for hit testing, in line with how the menu itself is pushed forward to -1.

The menu test should check the following. Once the starter pack offer is shown and closed, pressing "Energy" opens EnergyBuyBigPopupContent. After closing that, pressing "StarterPack" still reopens StarterPackContent. This proves the two buttons no longer shadow each other. The 1.8 offset is a judgement call. Other screen aspect ratios still need a look.